In the guest form, the clear ("X") button inside each text box gets its handlers hooked up again every time the box is wired, on load and on every key press. After some typing, one click clears the box several times and the text-changed logic runs repeatedly. Each text box's clear button should be wired exactly once, no matter how often the focus/wiring code runs.

In GuestFormUserControlViewModel's view, two code paths focus a TextBox and look up "ClearButton" in its template with Template.FindName. Whenever that button is non-null they attach a Click lambda that calls textBox.Clear() and a TextChanged lambda. The existing comment already admits the problem: this runs on load and on every key press, so the handlers pile up. Each keystroke adds another Click and another TextChanged subscription, and the work done per event grows without limit.

Unsubscribing isn't practical because the handlers are anonymous lambdas that capture textBox. Instead I'll keep a readonly HashSet<Button> field on the control and only wire a button when Add returns true. Both sites share the set, so a button wired by the load path is not wired again by the key path. The edge case is a template re-application: FindName would then return a new Button instance, which gets wired fresh, and that is correct. The stale instance stays in the set, which is a minor retention at worst. I'll reword the comment. A test should fire the key-press path several times, then click once and check that Clear and the TextChanged logic each run only once.